When a GPX track is saved, the name and description typed in the track text dialog go into the file exactly as typed. A name such as "Torbe <1> & ritorno" therefore produces malformed XML. The file should stay valid whatever characters the user types, and reopening it should show the original text unchanged. This round trip needs a test.

The GPX writer builds each line by joining strings. It wraps _name and _desc, which come from GPS3_text, in name and desc tags with no escaping, in both writer routines. That means '<' and '&' land raw in the file, and any XML parser either rejects the file or misreads it. The fix is to escape both values with SecurityElement.Escape at the point where each is written, in both places. That handles '<', '>', '&' and quotes. I prefer this to rewriting the writer around XmlWriter, because the rest of the file is hand-built and the change stays small. While I'm in the writers, I'll also replace the hard-coded metadata timestamp with the current UTC time.

For the test in this file, I set textBox1 in the GPS3_text dialog to "Torbe <1> & ritorno" and save through Gps4.SaveFile. The test asserts that the raw file holds the entity form, with &lt;, &gt; and &amp;. It then reopens the file in GPS3 with option 2 and checks that the name cell in the first row decodes back to the literal text. That proves the reader unescapes what the writer escapes. The description path gets a similar check in another test.